The request-building code in the arena handler and the other server handlers puts an explicit `(double)` cast on nearly every numeric value passed into `JSONValue` or `JSONObject.Add`. The same cast also appears in the run-time check and in `TimeSpan.FromSeconds`. The casts add noise to long payload lists such as the `pvp/level/end` request and make the code harder to read and review. I'd like this cleaned up consistently across the handlers. The JSON the server receives (keys, values and numeric formatting) and the win/loss decision must stay exactly as they are today.

Right now, every integer-like field the arena handler sends is wrapped in `(double)` before it reaches `new JSONValue(...)`. That covers distance, destruction, diamonds, lolipops, the extras, result, ranks, opponent id, fever count and the event-collector counts. The same cast wraps the values in the card-effect and buff loops that go into `JSONObject.Add`. The win condition compares `(double)lastRunTime` against `MaxPVPTime.TotalSeconds`, and `usedTime` is built with `TimeSpan.FromSeconds((double)lastRunTime)`. The same pattern repeats in the detail request and the start request, and in the other handlers that build payloads.

In C#, converting an integer or a float to double happens implicitly. So the casts tell the compiler nothing it wouldn't infer when the only matching overload takes a double. `TotalSeconds` is already a double, so the comparison promotes `lastRunTime` on its own. `TimeSpan.FromSeconds` takes a double, so it accepts the value without the cast. The casts are visual clutter, and in a list of a dozen `pairs.Add` calls they hide the field names that actually matter.

I'd rather drop the casts at each call site than add a small helper that wraps the conversion. A helper would just be another name doing what the language already does. Keeping the casts "for explicitness" isn't worth it either, because they make the lists inconsistent with the calls that pass strings or `CurrentTimeStamp` directly.

The one thing I have to verify before relying on this is the set of overloads `JSONValue` and `JSONObject.Add` actually expose. If they only take a double, removing the cast resolves to the same overload and nothing changes. If there is probably also an integer overload, the uncast arguments would bind to it, and the serialized output could differ, for example in how whole numbers are written. That is fine only if the server parses both forms the same way, so I need to look at the JSON writer. `userID` deserves particular attention. If it is a long, the old cast could already have lost precision for very large ids. An integer overload would change that, so I should confirm what the server expects for `opponentId` and `userId`. `lastRunTime` behaves identically in the comparison and in `FromSeconds` whichever integer or float type it is.

The same edit belongs in every handler that follows this pattern, so the codebase stays uniform. That includes the map value in `ClassicHandler`, the page value in `CardDealHandler`, the revive cost in `ShoppingHandler`, and the coin and gem costs in `CardUpLvHandle`. It also includes the amount field in `Reward`'s JSON output. Other handlers I haven't touched may carry the same casts and are worth a search. None of this should alter control flow. The comment noting that a null `CurrentOpponent` throws while building `dstRank` still applies unchanged.

A test should build the `pvp/level/end` payload from fixed inputs and compare its serialized text with the text produced before the cleanup. Those inputs should include a quit, a boss kill just under the time limit and one at or over it, so `result` comes out as -1, 1 and 0. The test should also cover the card-effect and buff objects with a couple of entries, and a large opponent id. Equivalent checks should cover the start and detail requests and `Reward`'s output, so they pin down that the numeric formatting the server sees has not shifted.